When the bar table is generated, every row except the last gets its quantity columns (mx_sl and csl_dj) from the count worked out for its mark. The last row keeps the single-row quantity it had before the sort. Its quantity should come from its own count like the others, so the generated list is right for that row too.

Before the backward walk, value and num4 are seeded from row i-1: its mm2 and its cm parsed with TextToInt, or empty and 0 when the table is empty. The loop then runs from i-2 down to 0. When it reaches a row whose mark differs, it reseeds value and num4 from that row, and it writes num4 into each visited row's mx_sl and csl_dj. Row i-1 is read but never written, and the comment says so. The same happens when the table has one row, since then the loop body never runs.

The smallest fix is to write num4 into row i-1 right after seeding, guarded by i > 0 so an empty table still skips everything. That gives the last row its own count without changing the loop's bounds or its reseeding logic, and I update the comment to match. A test should check that the final row's mx_sl and csl_dj equal its cm, both for a single-row table and for a multi-row one.